The node class for DMS processing blocks in the configurator cannot be used in its current form. Several of its references do not line up with the surrounding code. The property path for the scale-factor unit is built from names that do not resolve here. The tree and data-model assignment relations point at a static threshold rather than at the node's boolean entities. The tooltip override checks a base-class property name when it should check this node's processing-block row. I want the node to build cleanly, show the boolean-entity assignments, and give the right tooltip text.

Right now the class declares only ProcessingBlock among its static name constants. PropertyValueProviderProperties builds its extra path from a ScaleFactor identifier and from nameof on Scalable.ScaleFactor.Unit, and I probably can't rely on either to resolve in this file. I plan to add a ScaleFactor string constant next to ProcessingBlock so that the path reads "ScaleFactor.Unit". For the unit part I'll use nameof on the fully qualified global::ch.AlraBex.Lantaria.PhysicalValue.Unit. Qualifying it fully avoids clashing with the new constant that has the same name. The text that comes out still has to match the property name the value provider expects, and I should confirm that.

RegisterRelations currently links o.StaticThreshold as an IDmsDataEntity in both the tree and the data model. What the node should actually assign is its BooleanEntities collection. So I'll change both relations to IEnumerable<IBooleanEntity> and keep both registrations, because the comment says the assignment has to appear in both views. The base now stores relations through RegisterRelation and exposes them as Relations. Calling base.RegisterRelations afterwards keeps this node's relations ahead of the base ones in that list.

In the tooltip handler the check against BaseProcessingBlockBase.BaseObjectName should become a check against this class's ProcessingBlock constant. That way the model name replaces the default text only on the processing-block row. A test should pin down that Relations holds the two boolean-entity relations before any base entries. It should also check that the provider property list ends with "ScaleFactor.Unit" and that only the ProcessingBlock tooltip row gets e.Model.Name.